Two problems in the voucher header panel. First, once a voucher has been found and its customer looked up, browsing FIRST, NEXT or PREV with the same model, or deleting a voucher, checks the user's data rights against the wrong table. Only AddNew gets this right today. Retrieves and Delete should always apply the rights for the voucher headers, no matter what ran before. Second, the search grid stops at 10 rows instead of returning the page size plus the one extra row that shows a further page exists.

The constructor sets `_DataPermission.TABLE_NAME` to "ARVHDTM" and runs `DataAccessRight()`. Its comment says that later lookups point TABLE_NAME at the master tables and leave it there. Only AddNew resets it before it reads the security codes. So when a retrieve finds a voucher and looks up its customer, the permission object still names the master table. The next `AccessCondition(objCondition)` in the retrieve path, or `DeleteCondition(objCondition)` in Delete, then builds its condition for the wrong table. The result is that browsing no longer steps over AR01000005, which lies outside the user's rights. A delete of a header outside the rights could also stop reporting DataNotFd.

I will set TABLE_NAME back to "ARVHDTM" just before each of these calls, the same way AddNew does. Resetting it after each master lookup would be another option, but there may be several such lookups, and a new one could forget. Setting it right where the header condition is built covers every path. Update probably needs the same check, and I still need to look at it. I will update the constructor comment to name the methods that reset the value. The tests should reuse one model: retrieve a voucher first, then browse NEXT and PREV, and delete AR01000004, which should still report DataNotFd.

In Search, `QR.Top` is fixed at 10, separate from Restrict. Whichever limit is smaller wins, so the extra row that signals another page never comes back. I will set it to `objEventArgs.Top + 1` so that it matches Restrict. The search test should expect 16 rows, which is the page size of 15 plus one.